When saving a product to the cart fails (for example the server rejects the request), the product page does nothing. The shopper gets no message, and the Add To Cart control stays disabled and greyed out. Failures should be reported, and the shopper should be able to tap Add To Cart again and succeed.

Today the catch block around the add-to-cart save only copies ex.Message into a local and drops it. The button handling elsewhere in this method probably disables Buttonframe and switches it to a busy or disabled look before the save. Because the catch never undoes that, a single failure leaves the page stuck with no way to retry. I plan to show the error text in an AlertPopup, the same popup class the page already uses, so the shopper sees the server's reason. Then I re-enable Buttonframe and restore the theme colours from the PageThemePrimaryButonColor and PageThemePrimaryButonTextColor resources on both the frame and addtoCart. Hard-coding the colours would bypass the theme.

The resource lookups go through TryGetValue and then a cast to Color. That assumes the theme defines both keys, which I still need to check. The test should pin down the whole sequence. It removes the customer's API keys so the save fails, then asserts that "Unknown apiKey" appears on screen. It restores the keys, taps OK and Add To Cart again, and expects the success message and a single cart line with quantity 2.